Several test classes each keep a private copy of a helper that builds a screen handler the way its prefab would. The copies have drifted apart: they differ in how deep they go, which behaviours they build in turn, whether they wire a field back to its enclosing handler, and whether a fighter's figure gets its animator and sprites. Meanwhile the shared fixture's own builder is shallow and private. I want one public builder in the shared fixture that does all of this, so every test builds screens the same way and the per-class copies can go.

Today the fixture's Build<T> adds T to the root and walks T's public instance fields. For each field whose type is a Component or GameObject, it makes a new child object named after the field and index and adds the component. It does not recurse, so a widget that is itself one of the game's behaviours comes back with its own fields empty. Arrays keep the length already present on the handler. Because the method is private and shallow, test classes have written their own deeper versions. One tracks depth and builds a figure for GladiatorShow. One passes a chain of owners so a field typed as an enclosing handler points back at it. One decides "own" behaviours by assembly as well as by namespace.

I will fold these into one recursive Build(Type, GameObject, Component[] owners) behind a public Build<T>. I use a get-or-add on the root instead of a plain add, because the root may already carry the component. The owners chain is the better base than a depth counter. It gives back-references, which mirror the Inspector wiring, and its length bounds recursion too. I am setting that bound at owners.Length < 7, which goes deeper than the limit of 4 the copies used. For ArenaShowManager I keep the owner-aware rule: skip it only when no enclosing handler is of that type, since the battle scene's manager belongs to the scene and the fighters find it there.

To decide what counts as one of the game's own behaviours, I take namespace "Game", or the same assembly as BagManager provided the name does not start with "UI". That is the copy that handles the lower-case handler classes without catching UI widgets, so I prefer it to a test on the first letter of the name. I also skip abstract field types, since AddComponent cannot instantiate them and deeper recursion will reach more of these fields.

For GladiatorShow I will not return early with a bare component. I lay out the body first: an animator, a "body" sprite with a "face" holding "hair" and "beard", and the equipment sprites, which are the list the copies share. After that the type goes through the same own-behaviour path, so its own fields get filled as well. Body only adds the Animator when none is there. Tests that have already prepared an object should not get a second one, and I am making Body public so they can call it directly. The gladiatorPropertyPanel special case moves in unchanged: its prefabTitle and prefabItem get a propertyTitle and a propertyItem built on them.

With this in place, the private Build, Panel, figure and sprite helpers in the other test classes get deleted, and their calls point at the fixture. Any test class that relied on a shallower build should be checked, because nested behaviours now get more fields filled and that may run more code.

Tests should pin these behaviours. A nested field of the enclosing handler's type refers back to that same instance. An unowned ArenaShowManager field stays null. A built GladiatorShow has an Animator and a body/face/hair/beard hierarchy of SpriteRenderers. A property panel's prefabs carry their components. Abstract-typed fields are left alone. Array fields keep their original length.